The guild chat test is flaky. The owner's socket sends a join for the guild channel and the test immediately has the player type and send "hello owls". Nothing ensures the join has taken effect first, so the owner can miss the line and the test waits until it times out. The test should pass reliably while still checking the same chat behaviour.

Right now the owner's socket writes a join for the guild channel, and the test then goes straight to the chat UI, clicks send once with an empty input, types "hello owls" and waits for the owner to read a line. Only after that does the owner send "welcome", and the test checks that the label starts with the player's own line followed by a newline. The problem is that writing the join returns before the server has handled it. If the player's message goes out first, the owner is not yet in the channel, the ReadLineAsync never completes, and RunUntil gives up.

I don't want to add a sleep. I can use ordering instead: the owner sends its join and then its "welcome" line on the same connection, and those arrive in order. So once the player's label_chat shows the owner's line, the join has been handled and the owner will hear whatever the player sends next. I move the welcome message up next to the join and wait until the label equals exactly "<owner nick> : welcome". The exact match also pins that nothing else is on screen at that point. Because the order flips, the final check changes from StartsWith to EndsWith on "\n" plus the player's nick and " : hello owls". That keeps the check that the typed line is appended after the earlier one.